In challenge mode, the count of blocked tiles does not match the board being played. After a fresh board is generated, the old board's count carries over. On first setup, the start corner may also be counted before it becomes the player's tile. Anything relying on that count, such as progress or completion, can then be wrong.

When the board is first built, the code lets challenge mode roll colour 9 (the blocked tile), rerolls the tiles next to both corners, and then calls calculateNullHex. Only after that does it force hexArray[0, 0] to colour 0 and mark it selected. If the roll put a 9 in the start corner, the count includes a tile that is immediately turned into the player's hex. I'll move the start-hex assignment ahead of the challenge block, so the count runs on the final board. I'm moving the assignment rather than patching the count afterwards because the ordering is the real fault.

The later routine that sets up a new board resets canRedo and reassigns hex [0, 0], but never recounts. I'll call calculateNullHex there, guarded by chalangeMode to match the initial path. The tutorial renderer's equivalent routine needs the same recount. A test should generate several challenge boards in a row and check the stored count against the actual number of colour-9 tiles on each. It should also cover a board whose start corner rolled 9.